The splash screen can hang or loop. When a startup fetch gets a bad status code, the whole startup sequence restarts on its own, again and again, with no way for the user to step in. When the update check returns nothing, or no password is saved, the splash just sits there and never reaches login. Startup should always end at the main window or the login window, and a bad status code should offer the same Retry choice as a failed connection. Also, the Persian "edit profile" label doesn't appear, and the DNS help text repeats the driver-fix text.

In the online branch of `Initialize`, after the server and data fetches, a positive `PublicClass.BadStatusCodeCounter` clears the counter and calls `Initialize()` again, then returns. `Initialize` is async void and kills processes and tears down connections first. So a server that keeps answering with a bad status sends the app into an endless restart loop that the user can't stop. The "no internet" path already opens `DialogHostNoInternet`, and `BtnRetry_Click` closes that dialog and runs the sequence again. I want the bad-status case to use that same dialog instead of recursing. The counter is still cleared first, and the `return` still stops this pass before the version check.

The next problem is scope. Everything after the fetches sits inside `if (version != null)`: the kill-switch list load, the saved-login check, the login call and the window hand-off. If the update fetch returns null, none of that runs and the splash never closes. Inside that block, when no saved password exists, the `is string` pattern fails and only the timer list is created. The login window never opens. I'll close the version block right after the update handling. The kill-switch load and the login logic then run for every online pass. I'll also add an else branch for the missing password that calls `SetNameApp`, `NotificationChanged`, shows `winLogin` and closes the splash. The existing branches for a null or empty login result still send the user to `winLogin`. `DispatcherTimers` was created only when the version came back. I'll move its creation to the end of the online path so later code can rely on it after any online startup. The doc comments on the field, on `Initialize` and on `BtnRetry_Click` need matching wording.

One edge case needs thought. The version block can call `CloseApp(this)` when an update is required. Code after it now keeps running, so I should check whether that path returns or whether login could also start afterwards. That still needs a look. The non-numeric id parse that throws is unchanged.

Saved passwords are now written through `PublicClass.ProtectPassword` by the login page and by recovery. So the splash must read the value through `PublicClass.UnprotectPassword` before passing it to `GetProfileAsync` and `GetArrayUser`. The other readers of `Settings.Default.Password` are getting the same treatment. I'll search the project for any remaining raw reads. Passwords saved by an older build may not unprotect cleanly. How `UnprotectPassword` handles such values is worth checking, since a failure there would land in the login window or throw on startup.

The resource fixes are simple. The Persian block sets `StrEdtProfile`, but the key the UI expects is probably `StrEditProfile`, judging by naming. I'll confirm against the XAML references. `StrDnsDesc` carries a copy of the driver-fix description. It needs its own text explaining that when some sites don't open with the VPN on, the user can switch to a default DNS or the ISP's DNS.

For tests, I'd pin down four things. A bad status code on any fetch opens the retry dialog, does not restart by itself, and leaves the counter at zero. A null update response still reaches login. No saved password opens `winLogin` and closes the splash. `DispatcherTimers` is non-null after every online startup. Retry after a bad status should run the whole sequence once and reopen the dialog only if the failure repeats.